Building a list filter tile in a view model is clumsy: every caller of CreateListFilterControlConfiguration has to wrap its filter controls in an explicit array. Callers should be able to pass the controls directly as separate arguments, which makes filter setup in view models shorter and easier to read.

Today both overloads of CreateListFilterControlConfiguration take an IControlConfiguration[] as their last parameter. The short overload forwards to the long one with collapsible and initiallyExpanded both true. Since neither declares its array as params, callers must write new IControlConfiguration[] { ... } every time. Marking the trailing parameter params on both overloads lets callers list controls inline. Existing callers that already pass an array still compile unchanged. I prefer this to adding more overloads for one, two or three controls, which would multiply signatures for no benefit.

Overload resolution needs checking. A call with no controls at all now binds to the short overload with an empty array; it probably still builds a filter tile, just with no controls. Also, the short overload passing true, true followed by controls must still resolve to the long overload, and I expect it does because the bool arguments only fit the long one. Next I'll simplify the call sites in derived view models, probably in the other files changing alongside this one. A test should check that calling with inline controls gives the same tile, with the same flags and order of controls, as passing an array.